When the app is launched by the Windows startup shortcut (with the WindowsAutostartTrue argument) but the "start with Windows" setting is off, it should quit quietly and fully, without showing a window or failing. Saved window size and position must stay unchanged.

Today CheckForCommandParameter runs inside the main window's constructor. When it finds WindowsAutostartTrue and IsStartetWithWindows is false, it calls Close(), so the window closes before it has ever been shown. Whatever shows the main window next probably cannot show a window that is already closed. The app then likely errors out or keeps running instead of simply exiting. What I want is the whole application to end, so I call Application.Current.Shutdown() instead. Moving the check to Loaded would also work, but the window would briefly appear.

Shutdown still closes the window, and the close path probably writes the window size and position back to the settings. That is why the check stays after Width, Top and Left are loaded: what gets saved equals what was read. I am updating the comment to say this. The constructor also keeps running after Shutdown and sets AppReference, which seems harmless but is worth a look. A test should launch with that argument and the setting off, then confirm the process exits and the stored geometry is unchanged. With the setting on, the window should open normally.